The local analysis service address is written out in full in several places, including InstantAnalysis in the services class and the slide-attachment rendering in a controller, even though a base address constant already exists. Every call should take its address from one place, so that changing the host or port needs only one edit.

The services class already declares BASE_URL as loopback over plain HTTP on port 8051, but the InstantAnalysis path ignores it. It posts its form with the config to a hard-coded literal ending in /api/v1/iam. The doc comment on BASE_URL even admits this, noting that InstantAnalysis writes the same address out in full. If the port or host ever moves, that call would silently keep hitting the old address. I'll build the URL as BASE_URL plus "/api/v1/iam" and drop the caveat from the comment, because it would no longer be true.

The controller that requests render_slide_attachment has the same kind of literal, and I'll switch it to BASE_URL as well. I need to check that a BASE_URL is actually reachable from that controller, either its own field or a shared one, with the same value. Its query string (id, fn, attachmentType) stays as it is.

A test should confirm that both requests go to exactly the same URL they used before.